The splorb card-swipe handler and the splorb spawning code hold a few single-use local variables. One copies the swiped name before logging and switching on it, and another holds a fixed offset vector. They add noise without meaning. I want these two spots tidied with no change in behaviour: the same log output, the same case matching, and the same spawn position.

In OnSplorbCardSwipe the parameter pNameType is copied into tempType. That copy is only used in the Debug.Log call and in the switch, and nothing reassigns it, so the copy does nothing. I'll use pNameType directly in both places. The log text and the "Splorb 1" style case matching stay identical. Below that, the spawn code builds newPos as (0, 0, 3) only to pass it to tSplorb.Translate. Inlining the vector keeps the local-space move of 3 units forward, and the comment about Translate working in local space still applies.

I'm not pulling the offset out into a named field or constant. It's used once, and the comment already explains it. The task is purely about removing clutter. No other files should need changes. A test would only confirm that a swipe still logs the same line, picks the same case, and places the spawned splorb 3 units ahead along its local forward axis.